The local string array passed to ReNameLockTable in LoadDlgData is named LsNoColumn. It actually holds table names, or nothing, for the renaming step, so the name misleads readers. It should be renamed to say what it holds, consistently with the sibling data-access methods.

In LoadDlgData, LsNoColumn is declared as null, never assigned, and passed unchanged to FobjCommon.ReNameLockTable after the stored procedure runs. A sibling LoadBrwData method uses the same variable name for a four-slot array. Its first two entries are "BrwData" and "NoOfRecord", so the argument is clearly a list of result-table names, not anything about columns. I'll rename it to LsTableNames. I'm keeping it as a local rather than passing a literal null, because that keeps the call shape the same as in the other methods. It also leaves room for names to be supplied later.

This is a pure rename. The value stays null in this method and the call still receives the same argument, so behaviour should not change. I'll apply the same rename in the parallel LoadDlgData and in LoadBrwData so the names match. No new test is needed. The existing loads of dialog and browse data should still return the same table names after building.